The shared enum file stops at the auto-popup window list. The new window manager, the pages and the other managers refer to types that nothing defines yet: window load state, scene type, language, release region, resource load mode, audio kind, alpha target, HTTP request state and result code. They also use a back-navigation depth constant, which pages call as `ECacheViewLevel.Level_1`. Without these the project does not compile. They should live beside the existing enums. Their defaults must be sensible: Simplified Chinese when no language is saved, Resources loading when nothing is set, and closing only the top window.

Today the file ends with EAutoPopupWindow (OnSaleWindow, RateUs) and holds none of the types the incoming code needs. UIController sets window.LoadState to EWindowLoadState.Loading and keeps a CurrentSceneType that defaults to ESceneType.Launch. Page_FunnyBtns and Page_LevelList call ReturnBack(ECacheViewLevel.Level_1). Other managers probably need the language, region, audio, resource-load and HTTP types as well. I'll put them all in this file next to the existing enums instead of scattering small definitions through the new classes, because this file already holds the shared vocabulary.

Member order matters where a value gets stored or left unset. As I understand it, MemoryHelper saves the language as the member name and parses it back. So the names Zh_cn, English and Zh_tw are effectively persisted data, and renaming one would lose a player's choice. I'll note that on the enum. Zh_cn goes first so that 0, the value of an unset field and the fallback when nothing is saved, means Simplified Chinese. Likewise Resources comes first in EResourceLoadType, so an unset GameManager.ResourceLoadType loads through Resources rather than AssetBundles. EWindowLoadState starts at None for the same reason. For the back-navigation depth, the code pulls me towards an enum like the rest of the file. But ReturnBack takes an int depth, and an enum would force a cast at every call site. So I'll make it a static class of int constants, with Level_1 = 1 meaning close only the top window.

Nothing else in this file has to change, and the existing enums stay as they are. A test should check these points. The default of each new enum is the intended member (Zh_cn, Resources, None, Launch). ECacheViewLevel.Level_1 equals 1. Each ELanguageType name round-trips through Enum.Parse, so saved settings keep loading.